Charts whose values are already percentages label the Y axis about a hundred times too large, for example 5 is shown as 500%. They should show the number as it is, with a percent sign. Also, the end of a calculation run can crash when no project is loaded, because it still resets details and recalculates. It should just finish quietly.

The axis formatting branch for the percentage display items sets chartArea.AxisY.LabelStyle.Format to "p". That standard format multiplies the value by 100 before adding the percent sign. These series probably already hold values in percent units, so the labels come out inflated. Moving the values to fractions would touch the calculation side and every other consumer, so I keep the data and change only the label. I use the custom format "0.00'%'". Quoting the percent sign makes it a literal, so nothing is multiplied, and it keeps two decimals. A test should check that a value of 5 renders as "5.00%" for one of those display items.

For the crash: after chart.Refresh(), the block calls ModifyTimingDetails, resets itemsVer and itemsHor via ModifyDetails(0.0D, ...), then calls project.OnCalculate(), clears project.DisableEvents and raises the finished event. None of this checks this.project, so a null project throws. I wrap the whole tail in a null check rather than guarding only the project calls. The detail resets only lead up to the project recalculation, so there is no point running them alone. When project is null, RaiseCalculationFinished is then not raised. Listeners that wait for that event should still be checked. A test should run this path with no project and assert that it does not throw.